When the player runs into a wall or jumps into a ceiling, the physics stops them for one step. On the next step the controller puts its old speed back. The player keeps pushing into the wall and keeps rising against the ceiling. A collision's stop should hold.

PlayerController keeps its own horizontalVelocity and verticalVelocity. FixedUpdate builds the rigidbody's motion from them. When the physics solver zeroes the rigidbody's velocity on contact, those fields never hear about it, so the next FixedUpdate restores the pre-collision speed. At the start of FixedUpdate, before CheckGrounded and CalculateCustomGravity, I'll copy the horizontal part back from rb.linearVelocity. For the vertical part I take the minimum of the stored value and rb.linearVelocity.y, not a plain copy. A ceiling can only lower the upward speed. Copying the rigidbody's y outright would probably clash with the custom gravity or let the solver's small push-outs feed in as upward velocity.

In JobTests I walk the player into a spot where a wall is ahead and a ceiling is above, and jump. Then I zero the rigidbody's velocity directly, standing in for the collisions, and hold w for three more steps. The test should pin down two things: Speed() stays at or below 2, and the y position drops rather than rising.